The manual-move dialog code no longer compiles against the current set of libraries. Its references to the macro start-position slots for the eight free buttons and to the parameter type of the helper that enables them are no longer recognised. The file also carries a pile of imports it does not use. Sibling dialogs in the same folder have similar build breaks. I want this file building cleanly again, with exactly the same button behaviour: each free button is still enabled or disabled according to its own macro slot. The dialogs need to ship again.

This part of the manual-move dialog walks the controls of `layoutControl`. For every control whose name contains "simpleButtonFree1" through "simpleButtonFree8", it calls `SetButtonFree` with the inverted enabled flag, the matching `MACRO_START_POSITION` value (`BUTTON_ON_OFF`, `BUTTON2_ON_OFF` and so on up to `BUTTON8_ON_OFF`) and the button cast to `SimpleButton`. `SetButtonFree` only acts on visible buttons. All of these references are written as `Settings.MACRO_START_POSITION`, and so is the parameter type of `SetButtonFree`.

The failure is a name-lookup problem, not a logic problem. The code sits in `De.Selmerex.NorraRia.Dialog.Move.Manual`. When the compiler resolves the leading `Settings`, it searches outward through the enclosing namespaces. At the `De.Selmerex.NorraRia.Dialog` level it probably finds the namespace `De.Selmerex.NorraRia.Dialog.Settings`, which a sibling file imports through `Dialog.Settings.Tools`. Lookup stops there, well before it reaches `De.Selmerex.NorraRia.Settings`, where `MACRO_START_POSITION` actually lives. `Dialog.Settings` has no such member, so every one of those references fails. A using directive at the top of the file would not change this for the qualified form, because compilation-unit usings are only consulted after the enclosing namespaces have been searched.

I have three options. I could import `De.Selmerex.NorraRia.Settings` and write `MACRO_START_POSITION` bare, as a neighbouring file does. I could add an alias. Or I could anchor the name with `global::De.Selmerex.NorraRia.Settings.MACRO_START_POSITION`. I am taking the `global::` form. It keeps the explicit qualifier the code already uses, it cannot be captured by any namespace named `Settings` now or later, and it adds no extra top-level import whose bare `MACRO_START_POSITION` might later collide with something else. The cost is verbose call sites, which I can accept for nine occurrences. The homing dialog needs the same treatment for its `BEVORE_REFERENCE_MOVE` call.

While I am here I will drop the imports this file does not use: the macros element namespace, state machines, error and warning classes, IPlugin, NLog, statistics, the generic `Move` namespace and the static import of `ISLib.Math.MathUtil`. They are probably unused leftovers. Fewer imports also means fewer names in scope that could cause further ambiguity. I have to confirm nothing in the rest of the file still relies on them; the compiler will tell me.

Behaviour must not change. The name matching uses `IndexOf(...) != -1`, so "simpleButtonFree1" also matches a name like "simpleButtonFree10", as the existing comment notes. I am leaving that matching alone; this work is about resolving names, not changing which buttons react. The ordering and the visibility check inside `SetButtonFree` stay as they are. The other build breaks in this group are in other files: `Module.Module0` becomes `SMC5DMod0InOut`, `SMCStatus.Running` becomes `Run`, the `(Form)` cast on `myParent` goes, and a `DlgSpindleMinMax` alias is added. They belong to the same effort, but I handle them there.

The first check is simply that the project compiles. Beyond that, a useful test builds the dialog with buttons named "simpleButtonFree1" through "simpleButtonFree8", toggles the enabled state, and asserts that each visible button is routed to its own slot, from `BUTTON_ON_OFF` to `BUTTON8_ON_OFF`. It should also assert that invisible buttons are left untouched, so the rename cannot quietly remap a button to the wrong macro.